Serial playback has two problems. Bytes captured on port 2 go out as port 1's values, so the replay is wrong. Playback also stops one node too early and raises the playback-completed event before the final node at the end index has been sent. Replay should be byte-accurate for both ports and include the final node.

In the playback loop, the Port2 branch parses node.Hex1 into transmitByte2. That is a copy slip: port 2 replays port 1's hex field, which is blank or wrong whenever the byte arrived on port 2. It should parse node.Hex2. Separately, Position advances once per node sent, and endPosition is an inclusive index. Both the abort check after clearing transmitBuffer and the check that fires OnPlaybackCompleted use Position >= endPosition, so the loop stops as soon as Position reaches the last index, before that node is sent.

The fix is to compare with Position > endPosition in both places. The two checks must stay in agreement, or completion could fire without stopping, or the reverse. I'll also rewrite the stale comment. A test should replay a capture with bytes on both ports. It should check that each peer receives exactly its own bytes, that the last node is included, and that PlaybackCompleted fires once.